In the planning camera's Move method, the local variables for the stick input and the movement direction are called `value` and `vector`. These names say nothing about what the variables hold. Give them descriptive names so the movement code reads clearly, with no change in behaviour.

Move reads a Vector2 from InputManager.General.Move and builds a Vector3 from its x and y, with zero height. If both m_gridComponent and m_target are set, it adds that vector, scaled by Time.deltaTime and m_speed, to the target's position to get the next position. The comments that follow explain the clamping against the grid. The names `value` and `vector` are generic, so anyone reading the clamping logic has to trace back to learn that one is the raw input and the other is the world-space movement direction.

I'm renaming them to moveInput and direction, which describe their roles, and updating the one place the direction is used in nextPosition. Both variables are local, so nothing outside the method changes. The arithmetic stays the same, and so does the null guard for the gap between a zone unload and the next load. No new test is needed. Any existing movement or clamping tests should keep passing unchanged.